In the pop-up list constructor, the inflated layout is held in a local named `Dialog`. That is misleading: it is a plain view, not a dialog, and the capitalised name breaks local naming style. It also sits close to the real AlertDialog built from `builder`. Rename it so the code reads clearly, with no change in behaviour.

The constructor inflates `pop_up_list` into a local called `Dialog`. It passes that to `builder.SetView` and then calls `FindViewById` on it three times to fetch `_textView`, `_listView` and `_cancelBtn`. The object is the inflated Android view, not a dialog, so the name suggests the wrong type. Later code that builds or shows the actual AlertDialog would be easy to confuse with it. The uppercase initial also reads like a type or property name and not a local variable.

I'll rename it to `view`, a lowercase name that says what it holds. It has to change everywhere it is used: the `SetView` call and all three `FindViewById` lookups. Everything else stays as it is, including the resource IDs, the builder and the assignment of `titulo`. This is a local rename, so nothing outside the constructor is affected. A build check that the project still compiles is enough. Behaviour tests should pass unchanged.